The bill screens keep their optional extension hook in a member whose name is unclear and says nothing about its purpose. Every null check and call to it, such as the before and after formula hooks when a goods line is updated, reads as noise, which makes the hook points hard to find and review. The member should have a readable, descriptive name wherever it is declared, assigned or used. The hooks must fire at the same points, with the same arguments and ref behaviour, as they do today.

In both goods-line update paths the code first checks whether the hook object `jMy97ydtnL` is null. If it is not, the code calls `GoodsList_Update_FormulaList_before` with `UpdateRow` and `newRow` by ref, so the hook can replace either row. The formula loop then runs on whatever rows the hook leaves, the item table is disposed, and `GoodsList_Update_FormulaList_after` gets `UpdateRow` by ref before the UI-thread update. Nothing about that flow is wrong. The only problem is that the member's name is unclear, so none of these call sites say what the object is for.

I am renaming it to `Bill_Check_Event` and leaving everything else alone. Each null guard stays, each argument list and ref stays, and the ordering around the formula loop stays. I could fold the repeated "if not null, call" pattern into a helper or use null-conditional calls. I am not doing that, because several call sites depend on ref parameters or wrap the call in try/catch with particular fallbacks, such as navigation continuing if `Goto_SelectBill` throws. A plain rename keeps this mechanical and easy to review.

The rename has to reach every reference in the class's other files: privilege checks, temporary fill and delete, navigation hooks, add-goods hooks, and saving. The declaration and whatever assigns the object also need a look, and that probably includes subclasses or setup code outside these files. A build confirms nothing is missed. Tests should confirm that with a hook set, both before and after update hooks still run around the formula loop in both paths, in the same order. With no hook set, the update should go through unchanged.